Style set files always write line scales with a period, such as "Dashed,2.5", but on machines whose culture uses a comma as the decimal separator (German, for example) such values can be misread. Nothing currently guards against this. I want a test proving that the by-level line scale is read as 2.5 whatever the machine's culture is, so a culture-dependent parse cannot quietly slip back in.

The style line ends with a style name and a scale joined by a comma, as in "Dashed,2.5". A plain double.Parse under a culture like de-DE would treat the period as a group separator and give 25 instead of 2.5. That is an easy mistake to make and hard to notice on a developer's machine running en-US. I still need to check how MXStyleReader parses ByLevelLineScale today. This work only adds a regression test, with no change to the reader, so the test should pin whatever parsing the reader actually does and fail if someone later makes it depend on the culture.

The test writes a small style set into a temp directory, using the same "006_MXStyleReaderTests" folder as the existing test. It has one "Spot levels" entry whose last field is "Dashed,2.5". It then switches Thread.CurrentThread.CurrentCulture to de-DE, loads the file with LoadStyleSetFile, and asserts that GetMXStyleHeader("Spot levels").ByLevelLineScale is exactly 2.5. The culture is saved first and put back in a finally block so later tests on the same thread are not affected, even if the assertion fails. This needs the System.Globalization and System.Threading usings.